Lyrics lookups fail for artists or titles that contain characters with special meaning in a web address. "AC/DC" is split into an extra path segment, and "#9 Dream" is cut off at the hash, so the site gets the wrong page. These names should reach the lyrics site intact so the lookup finds the right song.

BuildUrlRequestString puts media.Author and media.Title straight into the format string, together with PROVIDERURL, LYRICS and HTML. Afterwards it strips apostrophes, brackets and question marks from the whole URL. Nothing escapes characters that change how the address is parsed. A "/" in a name adds a path segment. A "#" starts a fragment, so everything after it never reaches the server. A "&" or a literal "%" can also be misread. I want to percent-encode only those characters, and only inside the two name values. Encoding the whole URL would mangle the real slashes in the path. A general URI escaping helper would probably encode spaces and other characters too, and the site seems to expect those as they are, so I am not using one.

"%" has to be encoded first. Otherwise the "%" in "%23" and the others would get encoded a second time. The later Replace calls only remove ', brackets and ?, and none of these appear in the new escape sequences, so the encoded text survives them. Tests should check that "AC/DC" gives "AC%2FDC", that "#9 Dream" gives "%239 Dream", and that "100%" becomes "100%25" and is not double-encoded.